The imaging and printing service records build their profile-specific attributes with bare hex IDs: 0x0303 for the supported formats list and 0x0310 to 0x0313 for the imaging values. Their local variable names also do not match the attributes they fill. For example, the 16-bit value sent as 0x0311 is called a "max size" and the 64-bit value sent as 0x0313 is called "Functions". One OBEX local is misspelled "Opex". This makes the records hard to check against the profile. The records should refer to these attributes by name, with variables that say what each value is. The bytes written must not change.

Today the printing record's GetRecordBytes builds its extra attribute by passing the literal (ushort)0x0303 to the SDPAttribute constructor. The imaging record does the same with (ushort)0x0310 through (ushort)0x0313. Every other attribute in these records goes through SDPAttributeIDs or a helper such as GetBTProfileDescr, so these five are the only magic numbers left. Someone reading the record has to know the profile tables by heart to tell what each one is.

The variable names make this worse. The imaging values are a byte 9, a ushort 0x0109, a uint 0x00006fff and a ulong 0x20000000. They sit in locals named TransCapaList, imgSpecMaxSize, Capabilities and Functions, and those names do not line up with the attribute IDs they are paired with. A reviewer reading "Functions" next to 0x0313 is likely to assume an error that is not there, or to "fix" the wrong line. I will name them after the attributes they fill: SupportedCaps, SupportedFeatures, SupportedFuncs and SupportedSize. The values and the order in which they are added stay exactly as they are. In the same file the OBEX protocol UUID local is spelled OpexUUID, and I will correct it to ObexUUID.

For the IDs I want real enum members in SDPAttributeIDs: SUPPORTED_FORMATS for 0x0303, and SUPPORTED_CAPS, SUPPORTED_FEATURES, SUPPORTED_FUNCS and SUPPORTED_SIZE for 0x0310 to 0x0313. The call sites can then use the same constructor overload that takes SDPAttributeIDs, like the rest of the file. I could instead keep the ushort overload and add local constants in each record class. That would leave two ways to name an attribute and keep the names out of the shared enum, where the other IDs live. The enum edit is in another file, so that file has to change alongside this one. Whether the raw ushort overload still has callers elsewhere needs a look before anyone thinks about dropping it.

The enum constructor casts AttribID to ushort before wrapping it in a UINTDataElement. A comment there warns that values above 0xFFFF would be truncated. Every ID I am adding fits in 16 bits, so the cast changes nothing for them. I will check the enum's declared underlying type. If it is already ushort the comment describes something that cannot happen, and I will drop it. If it is wider, I should keep some guard or note rather than delete it silently.

The sibling ServiceInfo class is being cleaned up at the same time. Its private Guid field is named ServiceUUID, the same name as the ServiceUUID class used here for OBEX_PROTOCOL_UUID and the profile UUIDs. Renaming that field to m_ServiceID keeps the ServiceID property behaving the same while removing the confusing overlap. I also need a search for anything else that spells the old local or field names.

A test should pin the wire output. The printing record's bytes and the imaging record's bytes should match what the hex-literal version produced. The attribute IDs should still encode as 16-bit UINT elements with the values 0x0303 and 0x0310 to 0x0313, in that order, after the standard attributes. Each imaging value should keep its width of one, two, four and eight bytes. A small check that each new enum member equals its old literal would catch a typo in the enum itself.